Three layout problems in reading text. A line holding a single word gets stretched when justified, which spreads its glyphs oddly. Vertical pixel snapping puts text on the wrong positions and blurs it on screens that are not 768 pixels tall. A word with an attached button can overflow a line instead of moving to the next one with its button.

In `layoutJustify`, only a hard-broken line with `wordCompressFactor >= 1f` is left alone; a line of one word is stretched too, and that looks broken. I will widen the early return to cover `words.Count == 1` under the same no-squeeze condition, so a lone word that had to be squeezed is still laid out. The y snapping is meant to work on a 768-unit frame centred on zero, so one screen pixel is `768f/screenHeight` units. The code uses `screenHeight/768f`, which is pixels per unit. Dividing by that and rounding snaps to the wrong grid unless the screen is exactly 768 tall. Inverting the ratio fixes it, and the +384 offset stays.

In the button path, `addWord(word)` is called and its result is ignored. The button is then placed even when the word was refused. Now, if `addWord` fails, I return false so the word and its button go to the next line together. I still need to check that callers treat false as "start a new line and retry". Tests should cover a lone word that stays unjustified, snapping at several screen heights, and a word-plus-button at a line end moving as a pair.